The string-matching helper that scores spoken text against answer options uses local names that hide what they hold. The Levenshtein distance is stored in a variable called `str`. The per-cell substitution cost inside the distance routine is called `temp`. The final percentage score in the answer-selection method is called `mm`. Anyone reading the scoring rules, such as the reject-above-25 check or the distance-versus-length check, has to trace each value back to learn what it means. The wanted outcome is names that say what each value is, with matching, thresholds and scores left exactly as they are.

Right now the first comparison method stores the result of `levenshteinDistance(comparator, comparatee)` in an `int` named `str`. That name suggests a string. The method then returns a default `KeyValuePair<int, TextBlock>` when `str` is greater than 25 or greater than `comparatee.Length`. Otherwise it computes `perc` as `str / len * 100` and returns `100 - (int)perc`. In the answer-selection method, the score is kept in `mm` before it is paired with the matching `Answer`. Inside `levenshteinDistance`, the 0-or-1 value from comparing one-character substrings is called `temp`, and it is added to the diagonal cell. None of these names is wrong in effect, but each hides its meaning, and the nearby comments already speak of "distance" and "cost". I'll rename them to `distance`, `score` and `cost` so the code reads like the comments.

This is a pure rename. I'm not switching to `char` comparisons, changing how the 25 threshold is written, or touching the odd sign fix on `matr[fLen, sLen]`. Mixing behaviour changes into a readability pass would make it harder to check. `distance` is declared as an `int`, so `distance / len` still divides by the `double` `len`, and the percentage maths stays the same. Each name is local to its method, so nothing outside these methods has to change. I'll check that the new names don't shadow a field or parameter in the same scopes; probably they don't. The same kind of cleanup is happening in neighbouring files (`response`, `contentFrame`, `cancellationTokenSource`, `cachedItem`), so this fits that pass.

Any existing tests should pass unchanged. The useful checks pin down the edge cases the renamed variables control. A distance of exactly 25 is still scored, and 26 is rejected. A distance greater than the spoken text's length returns the default pair. The worked examples in the comments hold: a distance of 5 on 20 characters scores 75, and 3 on 12 scores 75. Identical strings should give a distance of 0 and a score of 100.